Two helpers on the briefing map have names that say the wrong thing, and this makes the map-labelling code hard to follow. The helper that gives the grid square a point lies in is called as if it measured a ring. The helper that estimates how wide a word comes out in sheet pixels is called as if it produced text. The labels for O.P., photographs, target, R.V., objective and hostile raid should read as what they are. The names should match what the helpers do. Nothing the player sees should change.

In the map code there are two small helpers. `MapRing(Vec3 at)` returns `MapSheet.SquareOf(_flow.Scenery, at.x, at.z)`, which is the name of the map square, and its own comment says "The map square a point lies in". `MapText(string, float, FontStyle)` returns `text.Length * size * 0.6f`. That is a width in the sheet's pixels, and its comment says so and ties it to how `PlaceWord` reckons a word. Both names point the reader the wrong way. The word "ring" is easy to confuse with the real rings on this sheet: the meet, recon and join radii that go into `MapWord` as offsets, and the ring-touch test elsewhere that uses `rad`. "MapText" reads as if it builds or returns text, but it returns a float.

I want the names to say what comes back, so I'll use `MapSquare` and `MapTextWidth`. I thought about folding them inline. `MapSquare` is only a thin wrapper around `MapSheet.SquareOf`, but it spares each label line from repeating `_flow.Scenery` and the x/z split. `MapTextWidth` holds the 0.6 factor that has to stay in step with `PlaceWord`, so it's worth keeping as one named place. I also thought about dropping the unused `FontStyle` parameter from the width helper. Its comment says plainly that the style doesn't change the result, and keeping the signature means callers can pass a style without change if a real measurement is added later. So this pass only renames. It has no behaviour change.

Every call site has to move with the rename. The mission-word switch uses the square helper for Dogfight ("O.P. "), Reconnaissance ("Photographs, "), Bombing ("Target, ") and both Escort labels ("R.V. " and "Objective, "). Intercept's "Hostile raid" doesn't use it. The width helper is used where a word is laid out at font size 21 and padded by 4 pixels. The methods are private to this class, `MapText` is static, and so outside callers are unlikely. I should still search the project for both old names to be sure nothing else refers to them, including any reflection or string lookups, though those seem improbable here. In another file I'm also renaming the local `near_` to `near` in the ring-touch check. That is the same kind of tidy-up, and it only works because no other local in that scope is already called `near`. The compiler will confirm that.

There are no edge cases in behaviour, since the bodies stay exactly as they are. The one risk is a missed call site, which would be a compile error, not a silent fault. A stray old name left in a comment is also possible, so I'll scan the comments near `PlaceWord` and `MapWord`.

For tests, what should be pinned is that the labels stay the same. For a known scenery and point, the square helper should return what `MapSheet.SquareOf` returns. The width helper should return length × size × 0.6 whatever style is passed. A briefing-map layout check, if one exists, should give the same label positions before and after.